The dialogs in the test-built play scene are missing their row layout. The room dialog, the support ("ho tro") dialog with its row borders, and the collection ("thu thap") dialog each get ten hidden rows of name, time, check mark and "up" marker, but no stored row positions. When a dialog opens, its code restores each row to a stored position, so with none stored it can break or stack every row at the origin. Tapping a specific row, such as a support item row, then becomes unreliable. Each dialog should open with its rows laid out one under another, as in the game.

Right now `Rows` fills `listItemDialog`, `listThoGianItemDialog`, `listCheckMark` and `listThongBaoUp` with ten hidden blanks under `objContent`. The collection dialog and the support dialog's `listBorder` get the same treatment. The matching position lists are never set: `listVectorName`, `listVectorTime`, `listVectorCheckMark`, `listTransFromUp` on the dialog, the four `listVector*` lists on `thuThap`, and `listVectorBorder` on `useHoTro`. I expect the dialogs' OnEnable to walk these lists and put each row back at its stored position. With them unset, it probably either fails on null or empty lists or leaves all rows at zero. The play tests that tap `hoTroItem` rows need the rows to be distinct and placed.

I will add one small helper that takes a row list and an x offset. It gives row i the position (x, 0.9 − 0.6·i, 0), writes that to the row's localPosition, and returns the list, so the stored positions and the starting placement always agree. The columns get x = −1 for names, 1 for times, −2 for check marks and −2.3 for "up" markers, and 0 for the support borders. Inside `Rows` the up markers go into `listTransFromUp`; that odd name is what the dialog field is called. I am not changing the dialog components to guard against empty lists. That would alter game code to fit the harness, when the real scene always supplies these positions.

The row and position lists come out the same length because the positions are built from the rows, so any index OnEnable uses stays in range. The helper uses `Select` and `ToList`, so the file needs System.Linq. I still need to check that it is already imported. I also need to confirm that nothing else in the scene setup repositions these rows afterwards.

A test should open the support flow: item bar, support tab, an item, a room twice, then a `hoTroItem` row. It should also plant through the room dialog and open the collection dialog, and then assert `NoErrors`. A check that rows sit at distinct, descending y positions after the dialog opens would pin down the layout itself.